On this form, choosing the 무명남, 무명녀 or Bokji option does nothing. The other ID-type options (Jumin, WeJumin, Airno, Socialno, Etc) trigger the shared update, but these three are ignored. Every ID-type choice should behave the same way.

At present optEtc_CheckedChanged handles CheckedChanged for optJumin, optWeJumin, optAirno, optSocialno and optEtc. It returns early while Formloadchk is False, so changes made during form load are skipped. optBokji is not in that Handles list, so checking it runs nothing. optMoomyungnam and optMoomyungnyeo each have their own handler, but both bodies are empty. That is probably wiring that was left unfinished.

I am adding optBokji.CheckedChanged to the Handles clause. I am making the two empty handlers call optEtc_CheckedChanged(sender, e) rather than copying the shared logic, so all paths keep the Formloadchk guard. I could also move those two controls into the shared Handles list, but calling through keeps the existing handler names. A test should check three things: selecting any of the three options now changes the form the same way the other options do, nothing happens during load, and switching between options fires the handler for both the unchecked and the checked button, just as the existing ones do.